The recharge tab has a test that covers its cash goods, but nothing covers the gold button on the user bar. That button opens the same tab, where bones are exchanged for gold. We have no check that the button lands on that tab, that its exchange goods are listed, that a purchase raises the player's gold on the server and takes the right number of bones, or that an exchange costing more bones than the player holds is refused in the client without a request. A regression in any of these would go unnoticed, and gold and bones are money players care about.

The existing pay test drives the recharge tab through UserUI's add-bone button, which opens shop type 4. The shop tests already have helpers for the shop: reading the wrap rows, buying a good by id and count, reading the bone count, and counting "shop" requests sent after a point in the log. So the gold flow can be driven the same way. I call MainUI.i.userUI.OnClickAddGold and wait until ShopUI.i exists with CurSelectTypeIndex equal to 4.

The player needs bones first, and they have to come from the server side, not the client. I can use GameRun.server.data.Recharge for three bones, but the client only picks up the new amounts when it signs in again. The head-image test in AccountTests already does that sign-in inline: it binds the player when it is a guest, switches account, signs in, and clears the account afterwards. I would rather pull that into a shared static SignInAgain than copy it, so the head-image test and any new shop tests all use one helper. After signing in, I assert that the client's bone count equals the account's rmbMoney plus bindMoney, so the starting point is known.

On the tab, the second row should list goods "6ff00001" and "6ff00002". Buying one of the first should raise the account's gameMoney by 100, and buying one of the second should bring the total gain to 350. Together the two purchases cost three bones, and I check that on both the client and the server account. I wait with GameRun.Until on the server account, not on the label, because the server is what actually grants the gold.

The edge case I want covered is asking for more than the player can pay. With bones minus three left, buying bones minus two of the first good has to be blocked before anything is sent. I note the log length first, buy, let ten frames pass, and then assert that no "shop" command "4" went out and that gold is unchanged. The test closes the shop and checks that ShopUI.i is null again, so it leaves no shop open for the shared player. The file's header comment should also say that the gold button leads to these exchanges.